Gameplay numbers and fixed values are typed out as literals in many places across the client: the population cap of 60 in the production check, the 256 sub-cell scale, and the "0.3.3" version string. These should each come from one shared definition, so that a change to a rule or a version bump affects every caller the same way and the copies cannot drift apart.

In this method I sum up the player's pending commands. For each queued command I subtract its catalog cost and gas cost from the available resources and count it toward population. I then refuse to produce, returning 0, when resources or gas fall short or when pop is at least 60. That 60 is the population cap, and it is probably enforced elsewhere in the rules too. So I replace it with the shared Rules.PopulationLimit. The comparison stays >=, and pending orders still count toward pop. The comment explaining the 60 becomes redundant, so I shorten it. The loop variable is called cost but holds a whole definition, whose Cost field it then reads. I rename it queued so the two don't get confused.

Other files get the same treatment: the 256 scale becomes Coordinates.Unit and the version string becomes Rules.Version. I should check that Rules.PopulationLimit really is 60. A test should pin the boundary: production is refused at exactly the limit and allowed one below it.